The cluster editor mishandles several everyday edits. An item dropped on the first row should go in front and be joined to the old first element with a "+", but today the "+" lands at the end of the list. Selecting several rows and pressing Delete removes the wrong rows. When the editor serves a single-item view, a dropped item does not reach that view. Once the view is closed, further edits such as deleting the cluster can fail. Each of these should work, and the editor test should cover them.

Several problems sit together in the editor's drop and delete paths. The drop handler converts `Cursor.Position` with `this.PointToClient`. The target row is a row of `m_ItemsList`, so a point relative to the whole editor can pick the wrong row, or no row. When the drop lands at index 0, `GridCluster.InsertItem` puts the item first, but `Elements.Add` appends the "+" at the end instead of placing it after the new item. The existing comment even records that behaviour. In the single-item path, `GridCluster.Clear()` and `Add(item)` never call `OnClusterChanged`, so the view never hears about the change. The sync code also calls `m_MziControl.Cluster.ToString()` without checking for null, although `HandleControlItemClusterChanged` does guard. That is probably what breaks editing once the view is closed.

For the drop point, I convert relative to `m_ItemsList`, so the row lookup and the cursor use the same coordinates. For the front insert, I put the "+" at `index + 1` so it joins the new item to the old first element. Multi-row delete is the subtle one. `DeleteItem` redraws the grid, and the redraw renumbers the Tags of the deleted row and every row below it. Walking the indexes in ascending order therefore reads stale positions after the first deletion. I could recompute the indexes after each redraw. Deleting from the highest row upward is simpler, because rows above a deletion keep their numbers. So `DeleteItemsByIndex` orders the indexes descending, which needs `System.Linq`. I update the comment in `DeleteItem` to match. For the null case, I guard `Cluster != null` the same way the other handler already does, rather than assuming a cluster exists.

The test needs to pin each of these down through the real UI paths. I place the cursor over a cell of row 0 of `rows` and drop an item there. The query must then read "273011+629014&ta25". That checks the drop coordinates and the "+" position together. Next I select rows 1 and 2 and send Delete, and the query must shrink to "273011". Deleting in ascending order would have removed the wrong operator or item.

Then I open a floating `WebBrowserControl` with an editor tool attached and drop an item. The web view's query must show the new item, which proves the cluster change is raised. Finally I close the view and run "DeleteCluster" from the editor's menu, expecting an empty grid and no exception. To keep this readable, I move the repeated `OnKeyUp` reflection call and the `DataObject` construction into small helpers.